The column helper in Grids has an option called "right", and callers pass it for money, quantity, discount and access-level columns. Despite the name, it applies centering, not right alignment. Anyone reading a call site like the totals in the sales history or credit payments windows will assume the numbers are right-aligned, which they are not. I want the option's name to say what it actually does, with every screen that uses it updated to match. This is a naming fix only. How these columns look on screen should stay exactly as it is today.

Grids.Col takes a bool parameter named right. When it is true, Col calls Center(col). The name and the effect disagree. Judging by its name, Center probably centers the cell content, though I still want to confirm that in its body. Every numeric column across the views requests right: true: the Total, PaidAmount and Balance columns in SalesHistoryWindow and CreditPaymentsWindow, the Quantity and Price item columns, Cost, Price and Quantity in ProductsPage, Discount in CustomerPickerWindow, and AccessLevel in ManagementWindow. All of them therefore get whatever Center does, and the name misleads anyone maintaining these screens.

There are two ways to fix the mismatch. I could keep the name and make it really right-align, or rename the parameter to center and leave the behaviour alone. The first would visibly change every grid in the application, and nobody has asked for that. The second fixes the misunderstanding and keeps the screens as users know them, so I am renaming the parameter to center and keeping the same position in the signature.

Keeping the position matters. ProductsPage passes some arguments positionally for the Name column (format null, then false, then star true), and that call keeps working unchanged. Every other caller uses the named argument right:. Once that name no longer exists, those calls fail to compile, so the compiler will point me to each one. I then switch each to center:. That covers SalesHistoryWindow's main and items grids, including the separately declared colBalance, plus CreditPaymentsWindow, ProductsPage, CustomerPickerWindow and ManagementWindow. The format strings, widths and resizable flags stay exactly as they are.

A test should check that Col with center: true calls Center on the column and that the default leaves the column alone. It should also check that positional callers still get star sizing, with the MinWidth of 130 that Col sets, on the Name column. A clean build is the main proof that no old call site is left.